The chopper's self-levelling misbehaves whenever it tilts the "negative" way. A small roll in one direction (eulerAngles.z around 350) is corrected the wrong way instead of levelling, and a nose pitched just a few degrees the same way (x just under 360) gets a huge, violent correction. Hands-off levelling should turn the chopper back by the shortest way, with the same strength on either side.

Both corrections subtract the raw Euler angle from the result of Mathf.MoveTowardsAngle, and that result is not wrapped. For roll, moving toward 0 by float.MaxValue always returns exactly 0, so angle becomes -z. At z = 350 that is -350, not the +10 the comment promises. The sign is wrong, and absa is far too large for the 7°/3°/1.5° tiers. For pitch, the 4° step works when the nose is more than 4° off, because MoveTowardsAngle then unwraps and returns something like 354 for 350. Within 4° of level, though, it snaps to 0, so x = 358 yields -358, and that is multiplied by 50000 as torque.

The fix is Mathf.DeltaAngle, which always wraps into ±180. For roll, DeltaAngle(z, 0) is the signed shortest turn. For pitch, I keep the 4° step with MoveTowardsAngle and take DeltaAngle from x to its result, so the step stays within ±4 on both sides of 0/360. Tests should tilt a chopper to z ≈ 350 and x ≈ 358 and check that both ease back toward level without flipping or overshooting.